The handle's corner sub-assemblies are exposed under the cryptic names ccA_, ccB_, ccC_ and ccD_. Nearby code already speaks of CornerA through CornerD for the same idea, so reading the fittings collection means constantly translating between two vocabularies. I want one consistent corner naming across the door model, so that the handle's corners, the element's grid corners and other corner-bearing parts all read the same way. This is a naming cleanup only. The features collected for companions and for handles with a note must stay exactly the same.

In this part of the fittings collection, when a companion element has a handle, the code adds Fitting.Option19 and then checks the handle's ccA_ and ccB_ sides. Each side that is present is passed as a DoorAssembly2 to CollectCompanionFeatures. In the note branch, the code adds Fitting.Option10 and walks ccA_ through ccD_ on element.Handle, passing each non-null side to CollectHandleFeatures. The logic is fine. The only problem is the field names, which clash with the CornerA–CornerD wording used for drawing corners elsewhere in the project.

I'm renaming these references directly to CornerA, CornerB, CornerC and CornerD rather than adding aliasing properties over the old fields. Aliases would leave two names for the same data, which is exactly the confusion I'm trying to remove. The shape of the code must stay as it is. Each null check still guards its side. The companion path still looks only at corners A and B, and the note path still looks at all four. Companion sides still go through CollectCompanionFeatures and handle sides through CollectHandleFeatures. As the existing comment says, those two give different fitting kinds for the same side shape, so merging them would change the output.

The declaring type of the handle's corner fields probably has to be renamed in the same pass, along with every other reader of ccA_–ccD_ across the project. I still need to search for those. The same consolidation also touches DoorElement, whose GridTopLeft-style fields become CornerA–CornerD, and a few enum and state names; all of it has to land together so the build stays consistent. A test should check that, for a door whose handle and companion have assorted corners set or null, the collected feature list is identical to today's, including its order.